The chapter progress bar in the lobby never fills completely, and the SSS rank that depends on the same star total can't be reached. A chapter has 11 levels with three stars each, but the maximum star count is hardcoded to 36. A player who has every star still sees a partly filled bar. Separately, if a star update arrives while the level field is still being refreshed, the new chapter or star data is dropped, and the screen can show stale information. Both the bar and the level field should always reflect the latest, correct totals.

MaxStarNum is fixed at 36. That is three stars times 12, but MaxLevelNum is 11, so a chapter can only earn 33 stars. InitProgress scales GetChapterStarSum(currentChapter) / MaxStarNum onto the range from startProgress to endProgress. Because 33 is less than 36, a fully starred chapter never reaches endProgress. I'll derive the value as 3 * MaxLevelNum so the two can't drift apart again. Since it is a static readonly field set from another constant, I need to confirm that MaxLevelNum is a const, or is declared before it, so initialization order doesn't produce zero. I'll also update the InitProgress comment so its worked examples use 33. Other places that read MaxStarNum, such as the SSS rank check, probably also need a look to confirm they now line up.

UpdateLevelField returns early when isUpdatingLevelField is set. That flag is cleared only by the star coroutine's completion callback. So any UpdateChapter or UpdatePlayerChapterStar event that arrives mid-animation is lost, and if the task never finishes, every later event is lost too. Instead of ignoring the new call, I'll stop updateLevelStarFieldTask when it is running and non-null, then start fresh. The newest data wins, and the new task's callback clears the flag. I still need to check that Stop doesn't run the completion callback in a way that clears the flag for the replacement task.

Tests should check three things. A chapter with 33 stars should fill exactly to endProgress. A chapter with 22 stars should give about 0.544. Two rapid update events should leave the field showing the second event's data, with isUpdatingLevelField false once it finishes.